The generated stored-procedure parameter list declares varchar, char, nchar, numeric and decimal columns without their length or precision and scale. Only nvarchar gets a length today. The generated parameters should match the column's declared size, so that values are not truncated or rounded.

Right now the parameter builder walks the columns and emits "@Name type" for each one. One branch covers a case that gets nvarchar(max). A second branch appends "(MaximumLength)" only when SqlDataType lowercases to "nvarchar". Everything else falls through to the final else. So varchar, char and nchar columns probably end up as bare types, which SQL Server treats as length 1. Numeric and decimal come out with default precision and scale, which can truncate or round values.

I'll widen the length condition to cover all four string types. I'll also add a branch for numeric and decimal that emits "(NumericPrecision, NumericScale)". I'm keeping the existing chain of string comparisons rather than refactoring it, to stay consistent with the code around it. The earlier max branch still runs first, but I still need to check what it tests. The likely risk is a non-nvarchar max column, where MaximumLength may be -1, and that case should be checked. A test should pin down the output for a varchar(50), a char(10) and a decimal(18, 4) column.